The desktop client uses many more asynchronous-mode names than the mode enum offers (Synchronous, Asynchronous, Decide), so its calls cannot be expressed. All of its non-blocking modes need to exist and run on the thread pool just as Decide does.

The enum currently ends at Decide = 2, and the thread pool's GetEffectiveAsynchronousMode only rewrites ASYNCHRONOUS_IF_FOREGROUND_THREAD, which is probably the same value as Decide. I plan to add each non-blocking name as a distinct member after Decide, with WaitUntilFinished deliberately last. That way a single range check can classify them. Callers treat anything above Synchronous and up to WaitUntilFinished as asynchronous. The pool treats anything above Decide and up to WaitUntilFinished as Decide. I am not folding them all into static aliases of Decide, because WaitUntilFinished should stay identifiable, and distinct values keep the names readable when debugging. The blocking names probably belong as aliases of Synchronous rather than as new members, so they stay outside the range.

The order matters. Nothing may be appended after WaitUntilFinished unless the bound moves with it. Asynchronous (1) and Decide (2) keep their current handling, and the pool's range excludes Decide itself. The callers' range checks still need a look to confirm they use exactly these bounds. A test should check that every new member, including WaitUntilFinished, resolves to the same effective mode as Decide, and that Synchronous and Asynchronous are unaffected.